Changing the leverage on a Huobi swap does not actually set it. The lever-rate request, which sends the symbol and a leverRate, goes to the lever-switching endpoint when it should go to the cross order-margin-mode endpoint. Leverage changes should take effect, so that positions are opened with the leverage the user chose.

The method builds a parameter dictionary with Constants.Common.symbol and Constants.Common.leverRate. It then builds a signed POST URL through 냝냹.Build, stamped with TimeUtils.DateTimeUtcNow. The path it uses is HuobiGlobalDirevativeCommonInquiry.set_swap_switch_lever_rate(). That path is the cause: for this account mode the request has to go to set_swap_cross_order_margin_mode(). Only the endpoint selection is wrong, so I swap the path and leave the parameters, the signing and the 낿<낰.낰냌> call that sends the request and deserializes the response as they are.

I'm not adding a second method or branching on margin mode here. Nothing in this method suggests it serves isolated accounts, though other callers probably deserve a look. I also need to check that the existing response type 낰.낰냌 still matches what the new endpoint returns, and that the parameter names it expects are symbol and lever rate. A test should pin down that the built URL points to the cross order-margin-mode path with the same parameters, and that an error from the response still surfaces through error.